The payment entry screen's code-behind is hard to follow because its local variables have meaningless names like num, num2, num3, row2, row3 and flag. Readers of the duplicate-subject check, the bill-detail fill, the save validation and the three total routines have to trace each variable back to see what it holds: paid money, allocated money, fees, or whether a subject is already in the grid. I want these locals to have names that say what they hold, so the payment logic can be reviewed and maintained. Behaviour, messages and saved values must not change.

The code works but reads badly. When subjects are copied in, the loop over rowCopy uses row2 for the incoming subject row, flag for "this InSubjectID is already in xfdgCW_PaymentDtl", and row3 for the new detail row. The bill-detail fill from _dtNeedPayMoney reuses the name row2 for a new CW_PaymentBillDtl row. The total routines use num, num2 and num3, and the same name does not always mean the same thing from one method to the next. In SetDatatTotal, num is the sum of Money and num2 is the sum of PaymentMoney. In SetPaymentDtlDataTotal, num2 is the fee sum. In ExecuteToolStripCommandBefore, num is the allocation total and num2 is an InSubjectID.

I am renaming locals only, inside each method, so that each name states what the variable holds. In the copy loop the names become subjectRow, isInGrid and newRow, and in the bill fill billDtlRow. In the save check the names become allocatedTotal and inSubjectID. In SetDatatTotal they become paidTotal and allocatedTotal, which makes the remaining-amount line read as paidTotal minus allocatedTotal. SetPaymentDtlDataTotal gets moneyTotal and feeTotal. SetPaymentBillDtlDataTotal gets paymentMoneyTotal, totalMainMoneyTotal and lastMoneyTotal.

I could also restructure things: pull the three totals into one helper, or replace the grid scan with a LINQ Any. I won't. That would change control flow in code that decides what gets saved, and reviewers should be able to check this pass as a pure rename. For the same reason some oddities stay as they are. SetDatatTotal reuses its dtCW_PaymentDtl local to point at the bill-detail table. The return flag in ExecuteToolStripCommandBefore keeps its name. SetPaymentBillDtlDataTotal still sums TotalMainMoney and LastMoney without using them. Those are for a separate look.

Most of the risk is in scope and shadowing. The new names must not clash with fields or with other locals in the same method. allocatedTotal appears in two different methods, which is fine, but inside ExecuteToolStripCommandBefore it must not meet an existing identifier. inSubjectID is declared at the top of the SAVE branch and assigned in the single-row check. Any later use of the old num2 in that branch has to be renamed too, or the build breaks, and a missed case could leave a stale reference. The outer foreach variable row stays as it is, so the inner names must not reuse it. The Chinese message strings, column keys such as "InSubjectID", "PaymentMoney" and "FeeDtl", and the Sys_BillInIDValueManager table names all stay exactly as they are.

The same kind of cleanup probably belongs in the sibling screens and logic classes. The refund-style screen has a row variable holding a row count, and the logic class has num return values. I'll handle those on the same terms: names only, no flow changes. Each needs its own compile check.

To test this, the project must build, and the screen's behaviour must match the current behaviour. Copying subjects that are already in the grid must not add duplicates, and new subjects must get rows with fresh SysNo values. Filling from needed-pay bills must set PaymentMoney and LastMoney to NeedPayMoney. Saving with only the blank row must still show "没有选择费用，不能保存". A zero allocation must still ask for confirmation. The RealPay, Fee and LastMoney boxes must show the same totals for the same data.